When adding a restore point fails partway through, the database insert is rolled back, but the restore point still reports itself as persisted. Its new components and snapshots may report the same. A later save then takes the update path against rows that were never committed, so the restore point is silently not stored. After a failed add, the in-memory persisted state of the restore point and its children should match the database again, so a retry inserts them properly. Backup sets need the same behaviour.

Right now the add method inserts the parent row and sets `item.Persisted = true` before the transaction commits. The components and snapshots written afterwards get their flags set the same way, before commit. If anything later throws, the catch block logs, rolls back and rethrows, but none of those flags are touched. The existing comment even says a retry through Update will run the UPDATE path. That is the bug: after a rollback there is no row to update. The backup set mapper has the same pattern with its components.

I'd rather not move the flag assignments until after commit. Child writes probably rely on the parent and children being marked while the transaction is in progress, and reordering would spread the change across the component and snapshot writing code. Instead, before the transaction starts, I'll record the restore point's current `Persisted` value and collect the components and snapshots that are not yet persisted. In the catch, before `transaction.Rollback()`, I'll restore the parent flag to that saved value and set only the collected children back to false. Children that were already persisted before this call keep their flag, since their rows existed beforehand. Restoring the parent to its prior value, rather than forcing false, covers an add on an item already marked persisted. Files saved or deleted before the exception still aren't undone, as the existing comment says.

The backup set add needs the same capture and restore, for the set and its unsaved components. A test should make a write fail after the parent insert. It should then check that the restore point and its new children read as not persisted, that previously persisted children stay persisted, and that a retry actually inserts the row.